The UI-driven tests need to act on individual form controls, such as an entry or a switch under a given caption. Today they have no way to find the number the app prints for such a control, so tests for the claim and case-file screens cannot fill in or toggle specific fields.

The helpers here already read screen dumps. The dossier-row helper splits the screen on newlines, picks the last line containing "row " and the code, and parses the second token with its colon trimmed. Form controls seem to be printed one per line: a number first, then the element kind as the second space-separated token. To tap or type into a control I need that number, but only for the control that follows a given label. Matching on the kind alone would hit the first control of that kind on the page.

So I'll add a static helper that takes the screen, an anchor text and a kind. It finds the first line containing the anchor, then the first later line whose second token starts with the kind, and parses the first token as an int. That needs `Array.FindIndex`, hence `using System`.

There are two edge cases. If the anchor is missing, FindIndex returns -1 and the search starts at the top. If no control matches, First throws. Either way a test fails loudly, which is acceptable.

The new claim tests should exercise it by typing into and toggling fields found under their captions.